The parameterized rule test has a data row for rule 760_029, field Q47AIntPassDed, on ds760_Obbligatori. That row no longer fits the rule and is expected to fail. Drop this case so the suite stays green and reflects only the rules that still exist.

RuleTests runs one theory over many InlineData rows. Each row gives a dataset type, a rule code, a field name, input and expected values, and a flag. The 760_029 row reads and writes Q47AIntPassDed with 1500L. Its comment says it covers the GetFieldlong(name[, flag]) and SetField(name, value) accessor forms. It probably depends on rule or field code elsewhere in the project that is being removed or reshaped, so the row can no longer pass. I will remove the row rather than retarget it to another field, because no other rule in view is known to exercise that long-by-name accessor.

The cost is that this accessor pattern may lose its test coverage. I should check whether another rule still uses GetFieldlong by name. If one does, a replacement row with that rule's real field and values would be worth adding. The other rows, including the 760_032 GetFieldInt64 case on the same dataset, stay as they are. The test should keep confirming that each remaining rule round-trips its value.